Starting a new cost bill for a month should first list that month's bills whose cost lines have not yet been linked, so users can review them before going on. For example, a settlement bill dated in November for the current organisation with one unlinked cost line should appear in that list. If the user cancels the list, no bill should be created. None of this is covered by automated tests today, so a regression in which bills are listed, or in what cancelling does, would go unnoticed. I want a test that pins both down.

The existing tests in this class seed rows with Store, open a module frame through GEPSModuleUtils.OpenModule with a GEPSModuleContext, and check query results. Starting a new cost bill is different. On the GEPSCBZFrame opened as "MODULE.CBZ", NewBill probably shows modal dialogs: first a GEPSSelectCycleForm to pick the year and month, then a GEPSCheckCBKMGJForm listing candidate bills. A test cannot call into a modal dialog directly. So I hook Application.Idle, which the modal message loop raises, find the open forms through Application.OpenForms, and drive them from there.

For data, I store one DJ row with DJID 900001, DJLX "SHXP", BZJGID 3 and a BZRQ of 5 November 2026 as an OA date. I add one CL_SHXP line that points back to it with JE 300. Then I open the frame with context 3. In the idle handler I set the cycle form to 2026/11 and close it with OK. When the check form appears, I read its rows. Its grid table is the private field tblData, which I reach by reflection. I cast it to GSPTable, which probably needs the Braletor.GSP.WinForm namespace. I build a record list from TableIntf and collect the DJID values. Then I cancel the form.

Idle fires many times, so the handler must be idempotent. It ignores the check form once LListed is set, so a second pass cannot overwrite the captured list or cancel twice. The handler must be removed in a finally block so a failing assertion does not leave it attached for later tests. The test should fix two things: NewBill returns null when the list is cancelled, and the list holds exactly 900001. An exact match matters because a looser check would miss extra bills from other months or other organisations leaking in. If reflecting on tblData turns out to be fragile, exposing the rows would be cleaner, but I'd rather not change the form just for a test.